The equipment layout form's code carries redundant casts that clutter it and trigger IDE/analyzer "unnecessary cast" notices. One is on the groupBox1 anchor assignment, the other on the backspace check in the digit-only KeyPress handler. Remove them so the code reads cleanly, keeping behaviour identical.

Right now groupBox1.Anchor is set from the Bottom | Left combination wrapped in a double-parenthesised cast to AnchorStyles. OR-ing two values of the same enum already gives an AnchorStyles, so the cast does nothing. In the KeyPress handler, e.KeyChar is cast to int before it is compared with 8. Comparing a char to an int literal already widens the char implicitly, so that cast is also redundant. I drop both casts and keep the expressions otherwise untouched. The Bottom|Left anchor, the backspace exemption, and the '0'–'9' range check all stay exactly as they are.

The anchor line sits in designer-managed code, and the designer may put the cast back the next time it regenerates the file. That is probably acceptable, since the edit is only cosmetic. I deliberately leave the input-filter logic alone, including its known limits on minus signs, decimals and pasted text. This is purely a tidy-up. A quick check that digits and backspace still get through, other keys are still rejected, and the group box still anchors bottom-left is enough.